The download screen (FetchView) always shows its "Aktualisieren" and "Weiter" buttons, even while a download is working fine. The buttons should only appear after a download fails. When the outlets download succeeds, the screen should stay free of buttons. After an error dialog is dismissed, the user should be able to retry or continue on to the main screen.

Right now the view inflates the FetchView layout, and both DownloadViewRefreshButton and DownloadViewContinueButton are visible from the start. The existing test confirms this: it launches with the server running, expects both buttons immediately, deletes a MediaSQL row, clicks refresh, and checks that the count returns to 8. I want visibility to follow the view model instead. In the activity I'll look up both buttons and use a binding set to bind ShowRefresh and ShowContinue on the view to the view model. I'll also bind the buttons to RefreshCommand and ContinueCommand. The view model's flags, and how the view toggles button visibility from them, still need a look or need writing.

The test has to pin down several sequences. Launching with no server should show an "Fehler" dialog. Dismissing it should leave only the refresh button, so the first failure probably offers a retry only. Starting the server and clicking refresh should download 8 MediaSQL rows and 0 RegionSQL rows. A fresh launch after that should show a bare FetchView with no buttons. Then, with the server disposed, two dismissed dialogs should reveal both refresh and continue, and continue should lead to MainView.